When this message is serialized, field 1 (code) is omitted for req_comtikun_life_taken, a member unrelated to the message. ACK_EndCampaign should be the member that is omitted, so both values survive a round trip and agree with how peers read a missing field.

Right now the writer reads obj.code into a local. It skips field 1 only when that value equals req_comtikun_life_taken and writes every other listed value, none included. A reader that finds no field 1 falls back to its declared default. That means the default here is wrong. A message whose code is ACK_EndCampaign, probably the code this message normally carries, always pays for a header and value. An unrelated code disappears from the wire instead. The sibling serializers in LanteTia are getting the same fix, each one moving to its own message's code. I'll make the same comparison switch to ACK_EndCampaign. I'll keep the existing member-based test rather than writing the field unconditionally, so the wire shape stays compatible with peers that treat an absent field 1 as the default.

The reader's default for code has to change at the same time, and I still need to check that. If only one side moves, ACK_EndCampaign decodes as something else. The comment needs updating too. Tests should pin down three things. A message with ACK_EndCampaign has no field 1 and reads back as ACK_EndCampaign. A message with req_comtikun_life_taken now carries the 0x08 tag plus its value and round-trips. none is still written.